On Mono, looking up a user in the directory returns nothing even when the search finds the user. The LDAP client throws while it tears down the connection after the search. A user that was already read before that failure should still be returned, so lookups work on Mono.

Right now the method builds the `DirectoryUser` inside the `using` block for the `DirectoryEntry`. It sets `Dn` from `StripLdapPrefix(result.Path)`, fills `Values` from `tagMap`, and returns from inside the `try`. Any exception goes to a catch-all that returns null. The trouble is that disposing the `DirectoryEntry` on Mono can throw after the user is fully populated. That exception lands in the same catch, so a good result is thrown away. I could catch around the dispose alone, but the `using` hides that point, and adding a separate try/finally is more ceremony than needed.

My plan is to declare `user` as null before the `try`, assign it inside, and return it once, after the catch. The early `return null` paths, such as no result found, stay as they are. If the search or the property reads throw before `user` is assigned, the result is still null. If they throw after `Dn` is set, we now return a partially filled user. I accept that, and I'll note it in the catch comment. A test should check that an exception during disposal still yields the populated user, and that a failure before assignment still yields null.